The employee details screen lets me call, text, copy details and star a colleague, but it gives me no way to pass that person's contact on to other colleagues. I want an action on the details screen that opens a flow for e-mailing this employee's contact to colleagues I choose, so sharing doesn't mean copying fields by hand.

The employee details view model already wires several commands in its constructor. The call and SMS taps go through PerformContactActionAsync, ToggleFavouriteCommand calls ToggleFavouriteAsync, and the birthday and login taps copy values. All of them work on SelectedAccount. There is nothing that hands the employee on elsewhere. Picking recipients and sending the e-mail is a separate screen's job, so I don't want that logic in this view model. The simplest fit is another AwaitableCommand that calls NavigationService.NavigateAsync with a send-contact page type and passes SelectedAccount.User as the parameter, so the next page knows whose contact it is sending. I'll expose it as a public ICommand next to ToggleFavouriteCommand, with a doc comment, so the view can bind a button to it.

The page type probably has to be added to PageType and registered, and the page and its view model need to exist. Those still need a look. SelectedAccount might be null when the command runs. The other commands use null-conditionals in places, so I should check whether the button can be reached before an account loads. A host test should tap the button and assert that the send-contact page opens for the right user.